Several failure paths in the publisher add-in end badly. If the ArcMap window is gone when the publisher opens, the error message appears but the call never returns. If the updater cannot be started, for example because the elevation prompt is declined, the update never finishes and the Update button stays disabled. If the API key is revoked mid-publish, uploads are still reported as done and a broken map ID is stored. A deleted map is not reliably detected, and a layer whose export failed is not written when packed again. Each case should fail visibly and leave the add-in usable.

I'll start with the window. `displayForm` wraps `ShowDialog` in a try/catch that shows a message box and calls `Form.Close()`. The caller starts a loop thread before that and joins it afterwards. When `ArcMap.Application.hWnd` throws, the form never shows, so nothing signals the loop and `loop.Join()` blocks forever. `Persistence.ClearEmptyUserKeys()` never runs either. I'll make `displayForm` return whether the dialog actually came up, and abort the loop when it did not. The catch can also be reached with `Form` still null, so it should null-check before closing. There is a second problem. A form that is disposed without ever being shown never unsubscribes from `ControlSync.TaskEvent` and `ProcessingEvent`. Its `Dispose(disposing)` should remove those handlers so a dead window stops receiving events.

To test this, I'll use a host whose `hWnd` throws once it is marked closed. I set it up with `ControlSync.Init`, flip `Closed`, and call `ShowForm` on an STA thread. The test waits for a visible form that isn't `MainForm`, which is the message box, closes it, and asserts that the thread joins. The existing open test should also close the form normally. It then checks that clearing empty user keys leaves the document key holding "Published Map ID" alone while other empty keys exist.

For the updater, `doUpdate` calls `Process.Start` with elevation and lets a `Win32Exception` escape the thread. `Form.FinishUpdate` is then never invoked, so the button stays disabled. I'll catch that exception and pass its `NativeErrorCode` to `FinishUpdate`, so a nonzero code goes through the same failure path as a failing updater exit code. The test renames `AutoUpdate.exe` next to the add-in assembly and clicks Update. It waits for "Updating the add-in|Error|The update failed." and asserts that the button is enabled again, restoring the file in a finally block.

Publishing is the larger gap. `client_UploadFileCompleted` only sets the wait handle, so `Upload` returns false only when cancelled. A server error still counts as success. The upload tasks also ignore the return value and set Done regardless. I'll null the client in the completion handler when `e.Error` or `e.Cancelled` is set. The data task's status will come from `Upload`'s result, and the icon task will AND the results together. The finishing step then has to report "Cannot update map." and must not store the map ID. That logic still needs a look, since it isn't obvious where the ID is written. The test revokes the key from a TaskEvent handler when "Publishing data" starts. It then asserts Error rows for data, symbols and finishing, a null "Published Map ID", and a hidden map URL link.

`GetMapResourceId` parses any completed response. A 404 body for a deleted map therefore isn't treated as missing. Requiring `HttpStatusCode.OK` makes it return -1, and the existing update test can assert that right after the DELETE, before republishing.

The export case needs more investigation. With `DummyExport` off, a points layer whose source files are gone makes `PackFeatureLayer` return null. After the layer is recreated, packing again should write the shapefile into the compressed folder. I suspect a failed result is being remembered, so I'll check how the packer tracks names it has already handled. Nearby, the symbol renderer leaks its Graphics and Bitmap on every path, including dummy mode. Disposing the Graphics right after releasing its device context, and the Bitmap in the dummy branch and a finally, is cheap cleanup while I'm in there.